The team-slot code is full of casts that do nothing. Values that are already int get cast to int, and literal arguments get cast to byte. Examples are the slot index in TeamListCtrl, the team ID used to look up TeamDict, and the zero arguments to sendPetChangeTeam. The clutter makes the code harder to read and review, and similar noise appears in several other UI panels. Remove it without changing any behaviour or any value sent to the server.

In TeamListCtrl the casts add nothing. The CurIndex setter compares `(int)value < 0` although value is already an int. `loadTeam` indexes TeamDict with `(int)teamID`, and `onBtnPlayer` copies `(int)index`. The slot assignment indexes mCurSelTeam with `(int)mCurIndex`. All of these are plain ints, so the casts can go. The call to sendPetChangeTeam passes `(byte)0` twice, and the zero literals need no cast. C# implicitly converts a constant int that fits the range to byte, so `0` binds to the byte parameters the same way. I keep the casts that do real work: `(byte)...ServerID`, `(byte)mCurSelTeamID`, and `(byte)(mCurIndex + 1)`. These are non-constant int expressions, and dropping their casts would not compile.

The same cleanup applies to other callers. Those include the literal 0 and 1 arguments in CommonTeamAjustUI and the sentReqGetRandShopInfo calls. Redundant int casts on message fields and config lookups also appear in other panels. One case needs care: in ChipPanel's slider, one float cast stays, so the division remains floating point. Nothing here changes semantics, so the main check is that everything still compiles and that overload resolution is unchanged. In particular, no method should have a competing int overload that a bare literal would now pick. A test only needs to confirm that team changes send the same byte values as before.